When an import fails on an exception, the failed result keeps only a text message with the exception's message glued on, so callers cannot reach the exception itself for logging or diagnosis. Failed results should carry the exception along with the message text, which must read as before. The cancellation check should also read the concierge's cancelled state under the name the import tasks use.

Today the two failure helpers build an ImportFileResult with Message set directly: the plain overload passes the error, and the exception overload concatenates error, a space and ex.Message, discarding the exception. CheckCancelled reads _concierge.CancelRequested. The task interface exposes ShouldCancel, and I am adding IsCancelled to it and to the task runner as another read of CancelRequested. So probably _concierge is typed as the interface and the import code should read IsCancelled rather than the runner's property.

ImportFileResult gets an Exception property and a ResultMessage wrapper whose setter appends Exception.Message when an exception is present. I set Exception before ResultMessage in the initializer because the setter depends on that order. That way Message stays exactly error + " " + ex.Message, and the plain overload, with no exception, gets just the error. I am adding several using directives that the rest of this file probably needs; that still needs a look. Tests should check that the exception overload keeps the same exception instance and the unchanged concatenated Message, that the plain overload's Message equals the error, and that CheckCancelled calls Cleanup and returns true once the concierge reports IsCancelled.